Scroll view event names are inconsistent across the codebase: widgets spell the same init and per-row update events several different ways. Every widget, including the anniversary snowman rank list, should use one agreed naming so the project builds cleanly and row refreshes keep firing.

Right now this widget registers onInitItem under eFUIScrollViewEvent.Init and onUpdateItem under eFUIScrollViewEvent.Update. Other views spell the same pair as INIT/UPDATE or e_InitItem/e_UpdateItem. I'm settling on Init and UpdateItem as the only names. UpdateItem says it is the per-row refresh, where a bare Update reads like a frame tick. The enum definition still needs a look so that it carries exactly these two names. I'm not keeping aliases alongside them, because the mixed spellings are the problem. A clean rename lets the compiler flag every stale use.

The edge case that matters is symmetry. Each AddEvent in Start has to be matched by a RemoveEvent in OnDestroy under the same key. If only one side were renamed, onUpdateItem would stay subscribed after the widget is gone. So I change both sides here and in every sibling widget that has both: SmanRankWidget, PuzzleGetWidget, MagicMir widgets, ChooseRoleView and the rest. Testing should confirm the project compiles with no old names left, that scrolling still refreshes rows through onUpdateItem, and that destroying the widget unsubscribes it.